The regression difference methods go by different names in different places. The document upgrade and downgrade code speaks of MonthPeriod and MonthPeriodAdvanced. The regression calculation speaks of NoDifference, Difference1 and Difference2. Anyone reading the code has to work out which names mean the same method, and the comments repeat the confusion. Each method should have one clear name, used the same way everywhere, by both the document migration and the calculation. The behaviour of saved documents and of the fit must not change.

`RegressionDiffCalculationMethod` is referred to under two naming schemes. In the document code, the downgrade path returns early for MonthPeriodAdvanced. It raises `requiredVersion` to `RegressionNewDiffMethodAggregate` and leaves "Models" as loaded. For every other method it writes "CalculateDiff" as true only for MonthPeriod. The upgrade path does the reverse: it stores MonthPeriod as "DiffMethod" when "CalculateDiff" is true and leaves other channels alone. The regression code uses NoDifference, Difference1 (fit bands taken before the last level is added) and Difference2 (the running Kahan sum back to levels). Going by the roles, MonthPeriod and Difference1 are the old single-flag method, and MonthPeriodAdvanced and Difference2 are the aggregated one.

I want one vocabulary: None, Legacy and Aggregated. "Legacy" says exactly what the "CalculateDiff" flag can express. "Aggregated" matches the existing `RegressionNewDiffMethodAggregate` version constant. I use them in the code and in the comments, so the comments stop naming methods that no longer exist. This is a pure rename, and every branch keeps its condition and its effect. Other users of the enum, such as the new `RegressionInputData`, also have to use the new names.

The risk is persistence. "DiffMethod" is stored through `StoreProperty` and read back with `Converter`. If it is serialized by name and not by value, old documents would no longer parse, so I still need to check that before renaming. Tests should pin the round trip. A channel with "CalculateDiff" true should upgrade to Legacy and downgrade back to true. Downgrading an Aggregated channel should leave "Models" untouched and raise the required version. The regression results for each method should be the same as before.